The AI difficulty chooser still asks ManageUI whether its button is usable through the old availability category. ManageUI now decides this from two settings, server-only and disabled-during-game-start. The chooser should follow the same rule as the other menu options so the project builds and behaves consistently.

ChooseThisAIDifficulty asks ManageUI for interactability with ManageUI.AvailabilityCategory.locks in two places. The first decides whether a locked difficulty shows the lock object with its unlock description. The second decides whether the button is interactable. MainMenuButtons now calls GetInteractabilityOfButton(serverOnlyInteraction, disableDuringGameStart), so the method takes those two flags. The category call probably no longer matches it. I want this chooser to count as both server-only and closed during game start, so I pass 1 and 1 in both places. I could route this through MainMenuButtons.GetInteractability, but this component is not a MainMenuButtons and has none of its per-prefab flags, so calling ManageUI directly is simpler.

Both call sites have to change together. Otherwise the lock display and the button's interactability could disagree. The comment above the lock check still speaks of the locks category, so it needs a look. A test should check three cases. The host, before a game starts, sees the lock on a locked difficulty and gets an interactable button. A non-server player falls back to the tooltip. During game start the button is not enabled by this check.